When the Outlook exporter reports that an export failed, nothing on our side reacts to it. The caller of ExportToFile keeps waiting until its timeout, and then gets a vague InvalidOperationException instead of the exporter's actual reason. Export failures should end the wait right away and come back to the caller with the reason the exporter gave, so users can see what went wrong.

In the named pipe server's message handler, the ExportFailed case deserializes an OutlookExporterExportFailedEvent and then just breaks. The comment there even admits that waiting callers sit until their timeout. The other event types each call a fire method that raises a public event, so the fix follows the same pattern. I'll add an OnExportFailed event carrying the Id as Reference and the FailReason, plus a fireExportFailed helper that null-checks the handler like its siblings do.

I'd rather not add a special path that throws straight from the pipe server. That would break the separation the server keeps: it only translates messages into events. The exporter class needs to subscribe and unsubscribe alongside the other handlers. It also needs to store the fail reason, clear it before each export, and probably stop the wait loop and throw with that reason. Its catch blocks should wrap the inner exception so the message isn't lost.

A test should check that an ExportFailed message raises the event with the right Reference and FailReason. Ideally it should also check that ExportToFile then fails quickly, without waiting for the timeout.